When the toolbar is configured through the tag helper, its overflow settings and the showInactiveTools option never reach the widget, because only the plain list of buttons is written. The tag helper should emit the same toolbar configuration as the HTML helper, so both authoring styles behave the same.

Today, when the toolbar has items, the tag helper assigns the collection straight to settings["toolbar"]. Anything else set on Toolbar, such as the Overflow child settings or ShowInactiveTools, is dropped, so markup that sets them has no effect. The fix is to write the shape the HTML helper uses. That means a plain array when only buttons exist, and an object holding items, overflow and showInactiveTools when either extra option is set.

I build a dictionary holding "items" and add "overflow" only when Toolbar.Overflow serializes to something non-empty. A null Overflow is fine because of the null-conditional. I add "showInactiveTools" only when it has a value, so false is still sent. If nothing beyond items was added, the dictionary's count is one and I emit the bare array, which keeps existing output unchanged. Tests should pin down three cases: the array-only output, the object form with overflow, and the object form with showInactiveTools set to false.